The builders that assemble character prefabs for the level scene each do it their own way. The NPC builder and the hero builder repeat the same assembly: a "Sprites" child with its frames, a shades container, a tiled size when the character is wider or taller than one tile, pop and badge components, the molus-effect visual and the water shades. Only the effect visual differs between them, and the copies have already started to drift apart. NPCs and heroes should come out of one shared assembly, so that a fix or an addition reaches every character at once.

Right now `NPC` builds its prefab inline. It calls a private `Sprites` helper that creates the "Sprites" child and fills a `MultipleSpritesController` with blank frames named `name_i`, each with its own sequence number. The same helper also puts a `VariantLoader` on the character. `NPC` then adds the "ShadesContainer" child, a `TiledItemControllerSetup` only when `width > 1 || height > 1`, then `CharacterBasePopVisualBehaviour`, `CharacterBadgeController`, `MolusEffectNPCVisualBehaviour` with `ReceiverSprite` set to the sprites child, and `WaterShadesController`. The hero builder in the level prefabs builder does nearly the same thing by hand. It has two frames with no sequence set, it uses `MolusEffectHeroVisualBehaviour`, and it adds `VariantLoader` last. Two copies of one recipe is the root of the drift.

I'll move both pieces into `BuildHelper`. The frames-child logic becomes a public helper, because `Emitter` still needs a "Sprites" child (frames 0, 0) without the rest of the character. The full character assembly becomes a generic method over the effect-visual type, constrained to `AbstractMolusEffectReceiverBaseVisualBehaviour` so that `ReceiverSprite` can be set. A type parameter fits better than a flag or a callback, because the effect visual is the only difference between the two builders. Making the NPC builder's private helper public and calling it from the hero builder would only leave the rest of the assembly duplicated.

There are some edge cases. The hero now gets explicit sequences 0, 0 where it used to get none. That is probably the same as the field's default, but I should confirm it. The hero's `VariantLoader` is now added right after the sprites child instead of last. It should still be added exactly once, but I need to check whether anything relies on component order. Since the frames helper adds `VariantLoader` to whatever object it is given, the emitter keeps getting one, just as it does today. `MoveableHeroBehaviour` and `PathFindingStraightBehaviour` stay in the hero builder.

A test should build an NPC, a hero and an emitter, and check the following. Each character has a single `VariantLoader`. `ReceiverSprite` points at the "Sprites" child. Frame names and sequences match the arguments. `TiledItemControllerSetup` is present exactly when width or height exceeds 1, with the given size. NPCs get the NPC effect visual and heroes get the hero one.